The packet gluer constructor calls its first size argument `minSize`, but that value actually sets the minimum overall packet size, and a separate internal minimum size also exists. That is confusing. `IsShmPacket` also takes a capitalised `Code` parameter. The names in the base gluer and in `DataPacketGluer` should say what the values mean and follow normal parameter casing.

In `TcpPacketGluer`, the constructor's `minSize` argument is stored in `m_minOverallSize`. There is also a field `m_minSize`, which is computed as `m_posSize + 8` and has nothing to do with that argument. Anyone reading the signature would reasonably think the argument feeds `m_minSize`. I am renaming the parameter to `minOverallSize` so it matches the field it sets. Renaming the field instead would be the wrong fix, because the field name is already correct. For the same reason of readability I am renaming `IsShmPacket`'s parameter from `Code` to `code`, which follows the usual lower-case convention.

`DataPacketGluer` derives from the base and passes its arguments straight through. Its constructor and its override get the same renames, and the override's comparison against `InstrumentDataCode.Data` is updated to use `code`. Behaviour does not change. Callers that pass the argument by name, as `minSize:` or `Code:`, would stop compiling, so those call sites still need a check. Probably no new test is needed beyond a build and the existing tests.